In the select box's property page, the "flat style" and "drop-down style" pickers can be typed into freely. A user can enter text that is not a valid style. Both pickers should allow only a choice from their listed values, so the select box's settings always hold a real style.

Right now the designer setup for the flatStyle and dropDownStyle combo boxes sets only Location, Name, Size and TabIndex. Nothing sets their DropDownStyle, so they probably fall back to the editable ComboBox default, and a user can type arbitrary text. These pickers stand for enumerated values. Free text would need parsing and rejection somewhere, and the select box itself now builds its own ComboBox with ComboBoxStyle.DropDownList. I am making both property pickers DropDownList, in the designer-generated block next to their other settings, instead of validating typed text after the fact.

One edge case is that a DropDownList cannot show text that is not among its items. The code that loads the current values into these pickers probably needs a check that it sets SelectedItem or SelectedIndex rather than Text. A test should open the page and assert that both controls report DropDownList and that the stored style round-trips.